Saving a level with inventory conditions ("player has item", "storage low capacity", "player has selling item") loses them: the item id and count get written, but no condition code is ever set, so the entry comes back null. These conditions should serialize with their proper code and reload intact.

In the serializer, an InventoryCondition branches on ConditionType and fills typeId from ic.Entity.ID and intVal from ic.Count for each of HasItem, LowCapacity and HasSellingItem. It never assigns typeHack, though, and the existing comment admits the result is always null. The other condition kinds presumably set typeHack, which is what picks the CMS code, so these three fall through with no code. The fix is to set typeHack in each case to the matching CMSConditionType value: PlayerHasItem, StorageLowCapacity and PlayerHasSellingItem. I'm keeping the per-case switch instead of collapsing the cases, because the code is the one thing that differs between them. The stale comment also needs updating.

I still need to look at whether the reader maps those three CMS codes back to the right InventoryConditionType. I should also check how a condition type outside the three cases is handled. A round-trip test for each type should pin this down: it should check that the code, item id and count all survive serialization and that the result is not null.